When a shapefile polygon has holes, the import draws each hole ring as a separate shape. Each one gets its own attributes, layer, label and hatch, so the hatch fills over the hole. Holes should belong to their polygon, staying on its layer and left empty in its fill, and not counted, labelled or hatched on their own.

Right now the importer flattens every polygon into its rings, shell and holes alike. Each ring is stored in the Drawn dictionary against the feature's DataRow. The decorators loop over that dictionary and treat every ring as its own shape. The by-field layer decorator sets each one's layer, the label decorator puts a label at its extents' middle, and the fill decorator hatches every closed polyline. So a hole gets its own label and hatch, and the shell's hatch covers the hole. The fix is to keep a shell's holes with it. The decorators then receive the holes alongside the shape, so the fill can append them as inner loops. I could instead have decorators look up geometry again or detect containment, but the importer already knows which rings are holes.

Here the loop in the decorators' Decorate pass needs to hand each decorator the shape's holes. Afterwards it moves the holes onto the shell's layer, so layer decorators need not care. Points and lines get an empty hole collection. A test should pin down that the shape count excludes holes. It should also check that the hole polyline sits on its shell's layer and gets no label or hatch of its own.